The organisational-unit tree view falls out of step with the reworked unit (Bereich) API and the move of this module into the PersonalModul namespace. Adding a child unit from the tree has to keep working. The new unit should take over the parent's currency, energy tariff, address, e-mail and web address, so users don't have to re-enter data that the surrounding structure already has.

Right now the tree view calls parent.AddChild(bez, type) and keeps the returned Bereich as the new unit. It uses type 0 when aktBereich is still null because Init has not run. It reads the lower-case bezeichnung when building nodes. The unit class now exposes Bezeichnung, and AddChild takes the full set of unit attributes: currency, tariff, two flags, a branch type, an address, e-mail and web. AddChild also converts the object it is called on into the new child instead of returning a separate one. So I set b = parent first and then call AddChild on parent. I note that with a comment, because the aliasing looks wrong to a reader. I pass the parent's WährungID, EnergieTarif, Anschrift, Email and Web, and I keep the existing "type 0 before Init" rule as a conditional. The branch type is KeineNiederlassung and both flags are false. What exactly those flags control is unclear from here and still needs a look. Anschrift can be null, so I fall back to an empty Anschrift.

The namespace moves to PersonalModul.Unternehmensstruktur, matching the form next to it. Any other callers probably need their using directives adjusted. A test should add a child under a parent that has an address and one without, before and after Init. It should check the node text, the type, and the inherited currency, tariff, address and contact fields.